The lobby UI component stops reacting to character colour and model changes, login/logout results and player-prefs resets after its object is deactivated and reactivated. It should respond to these events every time it is active, not only the first time it appears.

Today the component subscribes to its events inside Start: the RENDABEXCharacterEvents colour and model changes, the PrireToInfoEvents login and logout results such as OnLoggedOutWithCredientalsSuccess, and RENDABEXUiEvents.OnResetPlayerPrefs. Start then goes on to call UpdateModel. Unity runs Start only once per component. So if the lobby panel is hidden and shown again, and the matching unsubscriptions sit in OnDisable (I still need to check this), the handlers come off and never come back. Start also runs later than OnEnable, which leaves a short gap in which events fired during activation are missed.

I will move only the subscriptions into OnEnable and leave UpdateModel and the rest of the setup in Start, because that work should run once, not on every activation. The key check is that each subscription in OnEnable has a matching removal in OnDisable. Without that, every reactivation would add the handlers again and they would fire more than once. A test should toggle the object off and on a few times, then raise each event and assert that its handler runs exactly once.